Adding a logo in theming has two problems. If copying the chosen file into the theming directory fails, the error escapes and breaks the flow. Also, when several logo views are open, each one reacts to every other view's thumbnail-loaded events. A failed import should be quietly abandoned, and each view should handle only its own thumbnails.

Right now the thumbnail request tag is a const string, "logoThumbnailRequestSource". ThumbnailLoaded events are matched against that tag, so every instance of this class shares the same tag. When more than one instance is alive, each one accepts the others' thumbnails. I'll make the field a readonly string and append a fresh Guid in "N" format, so each instance gets its own tag. The name stays the same, so the places that request or match thumbnails should still compile. Still, I need to check that nothing uses it in a const-only context, and that nothing outside depends on the literal value.

The import path awaits _logoImporter.CopyLogoToThemingDirectoryAsync with nothing around it. A LogoFailedToBeAddedException then escapes the async handler before _themeResource is touched. I'll catch only that exception type and return, the same early return the method already uses just above. That leaves the theme resource unchanged. Catching every exception would hide real bugs, so I won't. The importer probably reports the failure to the user itself, which still needs a look. Tests should pin down two things. A throwing importer leaves the theme with no new or changed resource. Two instances each ignore ThumbnailLoaded events raised with the other's tag.